The nebula DNA catalogue still carries old looks such as VoidFold, Filament, CosmicCurrent, IndigoDust, EmissionNebula and NebularRibbon next to the current set (ShockVeil, IonizationFront, ReflectionMist, SerpentineVeil). The old names are confusing and keep tests tied to looks that should no longer exist. The catalogue should offer only the current looks, and every test, including the nebula shape contract tests, should keep proving the same behaviour using only those.

The shape contract tests build regions through a `Region` helper that takes a DNA, an optional shape seed and an optional `NebulaShape`. Two of them use VoidFold. In `ShapeSeed_ChangesTheNebula_NotTheConstellations` it is the seedless, shapeless baseline. In `Shape_PlacesAndScalesTheNebula_KeepingTheRestOfTheSeed` it is the DNA of both the shaped region and the vertical-edge region. With VoidFold leaving the catalogue, these calls stop compiling, so each has to move to a current look.

In the seed test, the comment explains that the shaped region deliberately uses a different DNA from the baseline. That is how the constellation check shows constellations ignore both the shape seed and the DNA. The shaped region already uses IonizationFront, so the baseline needs some other current look, and ShockVeil does that. In the shape test, the baseline is IonizationFront with seed 311. Switching the shaped and vertical regions to IonizationFront with the same seed should make the "everything else is the seed's" checks (colour jitter, edge relief) stricter, not weaker: the only difference left is the `NebulaShape`, so any change can be blamed on the shape.

The assertions stay as they are. They still check azimuth and elevation placement with both signs, the front normal lining up with `up` above 0.97 at a 0° edge angle, and a dot product below 0.2 at 90°. I still need to confirm those thresholds hold for IonizationFront's edge, since the test currently checks them with VoidFold. Other suites that name retired DNAs or retired background kinds need the same move to current values.